The schedule's drop-down list cannot be closed from outside, for example when the schedule's timer needs to dismiss it, and it holds on to mouse capture when that happens. Its border should also paint as a plain system-coloured frame instead of taking its look from the schedule.

Right now the list closes only through its own paths into UnDrop. Nothing lets the owning schedule, such as its timer, release the list's mouse capture or close it. If the list is hidden while it still holds capture, later mouse input probably keeps going to it. So I am adding two small internal entry points. One sets Capture to false; its short name b is unclear, but it matches the call I expect from the schedule side. The other calls UnDrop(true), so an outside close counts as a cancel and not a commit. UnDrop's comment says the hiding flag and isDropped make it re-entry safe, so a timer close that overlaps a user close should be harmless. I still need to confirm that the caller releases capture before it closes the list.

In OnPaint the border comes from this.a(e.Graphics, this.schedule.aB()), so painting depends on the schedule. I am replacing that with ControlPaint.DrawBorder, drawing a solid ControlDark frame around ClientRectangle. The brush and formatStyle cleanup around it stays as it is. The schedule-side callers still need wiring. A test should check that an outside close leaves the list un-dropped as a cancel with capture released, and that the border paints in ControlDark.